The language toggle pill in the window title bar always reads "中文 / EN", even when the UI starts in English. For example, after a restart with Chinese UI turned off, it should read "EN / 中文", so the current language always comes first.

Right now the title bar builds the BtnLang pill through PeakWindowStyle.CreatePill with the fixed label "中文 / EN". The current language never affects it. After a restart with PreferChineseUi = false, the subtitle and the rest of the window come up in English, but the pill still leads with Chinese. The fix is to pick the label at creation time from CsrLoc.Current: "中文 / EN" when it is CsrLanguage.ZhCn, "EN / 中文" otherwise. Any language other than ZhCn gets the English-first form.

That covers only the initial label. I still need to check whether OnLangClicked, through _langBtn, rewrites the label after a toggle. If it doesn't, the pill keeps its startup order until the next restart. A test should start with PreferChineseUi = false, open the window with F10, and assert two things: the subtitle has no CJK characters, and the BtnLang label contains "EN / 中文".